In the dual slider's UpperTicks and LowerTicks getters, the local that holds the stored tick list is named just `list`. That says nothing about what it holds and matches the same generic name used elsewhere in the controls. I want a name that says it holds ticks. Behaviour must stay exactly as it is.

Each getter takes its lock (the LowerTicks one uses `_lowerTicksLock`). It reads the dependency property into a local called `list` and casts it to a List of DualSliderTickData. It tries to return a copy through `ToList()` so callers don't trip over enumeration-modification errors when a background thread changes the list. If the copy fails, it falls back to returning the original reference. The name `list` only describes the type, and the same name shows up in other controls for unrelated collections. That makes the code harder to scan. I'll rename it to `ticks` in both getters, and give the `list` locals in the other file their own names in this same pass.

This is a rename only. The cast, the null-conditional copy, the catch fallback and the locking all stay as they are. I need to make sure every use of the variable inside each try and catch is updated, so nothing still points at the old name and the build still passes. No new test is needed. Existing tests should still show that both getters return a copy, or null when the property is unset.